The journal pattern settings dialog uses enum values that do not match the shared enums for null-check kind, master lock state and fee type. The same problem appears in nearby journal screens. As a result, the dialog may fail to build, or it may filter patterns and decide fee adjustments wrongly. It should use the correct values so unlocked patterns are listed and fees are adjusted properly.

In PatternSettingDialog, the constructor's null check passes NullExceptionType.IndexOutRange. That kind makes no sense for null arguments. The pattern list property keeps only patterns whose KmkLockType, BuLockType and MgrLockType all equal MasterLockType.Unlock. RequiredAdjustFee returns true when the retrieved fee type is None, the source fee type is FeeType.SubAccount, and GetFeeClass(sourceFeeId) returns null. The same mismatch shows up elsewhere: other screens compare against NoLock or Unlock, and use fee values like OnlyDeposit. Probably the shared enums spell their members differently: None for an unlocked master, FeeClass for a fee-class fee, and Other or ArgumentNull for null-check kinds. I should confirm those definitions before editing.

The fix is to point each reference at the right member, not to change logic. The lock filter becomes "all three equal None". RequiredAdjustFee checks for FeeClass. That also makes the condition consistent, because the missing thing is looked up with GetFeeClass, so the source should be a fee-class fee. For the constructor I use NullExceptionType.Other. The fee dialog's constructor uses NullExceptionType.Argument, so I want to check which kind this screen is meant to raise. The comment about "Unlock" above the filter is probably worth updating too. Tests should pin three things. First, patterns with any non-None lock are left out of the list. Second, RequiredAdjustFee is true only for None, FeeClass and a missing fee class. Third, the constructor throws on a null argument.